In the ambient audio player, calling Play with the effect that is already current does nothing while playback is stopping. The fade-out runs on and the sound ends even though the caller just asked for it. Re-requesting the current effect during a stop should bring it back.

Right now Play with a non-null effect only moves to States.Switching when m_NextEffect is set or when m_CurrentEffect differs from the requested effect. If someone calls Play(null) and then Play with the same effect, m_CurrentEffect still equals that effect and no next effect is pending. The request is dropped and the stop finishes. The early-out was meant to stop redundant restarts of an effect that is already playing. It should not block a request that cancels a stop that is in progress.

The smallest fix is to also treat m_State == States.Stopping as a reason to switch. That way m_NextEffect gets the effect and the existing switching path handles the resume. I still need to check how Switching behaves when the next effect equals the current one, probably a fade-out and fade-in rather than a seamless resume, and whether that is acceptable. The doc comment needs the same wording update. A test should call Play(x), then Play(null), then Play(x), and assert the state is Switching. It should also confirm that calling Play(x) again while x is playing normally still does nothing.